The interfaces that book payroll (SLOHN) files and caretaker transfers assume six-digit account numbers. Many clients use four-digit charts of accounts, and for them these imports break. The SLOHN file pads the account to six characters with trailing spaces, and objects store accounts such as '5000' and '2800'. Their bookings should land on accounts 5000 and 2800 with the right contra accounts, exactly as six-digit accounts do today. They must not be rejected, shifted or stored with stray spaces. The tests for both imports should use four-digit accounts so this stays covered.

Today the booking record inside clsStanBu is built by plain concatenation. StBWork.Konto and StBWork.GegKonto are appended as they are, at the account position and again at the position commented '81 kontonummer'. When an account has six characters, every later field lands where the reader expects it. When it has four, the date, the document number and everything after it move two characters to the left. The reader then takes the account from a fixed slice, Mid(BuchungsInputSatz, 6, 6). With a short account that slice picks up the start of the date. Even with correctly padded input, the slice keeps the trailing blanks.

The root cause is that the record format is fixed-width while the account value is not. I want to keep the format and make the account fields honour it. When the record is written, I pad both accounts with LSet(…, 6). That left-aligns them in six columns, so a four-digit account becomes '5000  ' and all following offsets stay put. This matches the layout the SLOHN file itself uses, where the account at column 95 is blank-padded. It is also simpler than zero-padding, because '005000' would be a different account. It is also simpler than making the record variable-length, which would mean touching every Mid offset in the reader.

On the reading side, BuchKontoNr gets trimmed after it is sliced, so the value that flows into the booking and into the checks is '5000' and not '5000  '. The account lookup against ObjKanzleiKontenstamm builds its WHERE clause from SelectKoNr. I trim that value as well, so a padded value does not fail to find the account and mark it as non-existent. BuchGegKontoNr is also read as a six-character slice, at position 83. I still need to check whether it is trimmed anywhere before it is stored in BuGegKontoNr, because a padded contra account would not match the expected '5000' or '2800'.

Six-digit accounts must behave exactly as before. LSet on a six-character string returns it unchanged, and Trim has no effect on it, so existing clients see identical records. An account longer than six characters would be cut off by LSet. I do not expect such accounts here, because the record has six columns for the account in any case.

The tests move from six-digit to four-digit accounts. In Lohnverrechnung_BuchtSLohnDateiMitGegenbuchung the SLOHN line now carries '5000  ' at column 95 and '2800  ' at column 106, padded to the full six characters like a real export. The test expects the bookings 2800/1200/H/5000 and 5000/1200/S/2800. The journal-type assertion stays the same, with 75 and "Lohnverrechnungs-Sachbuchungen ", and so does the check for BuJournal.txt. In Hausbesorger_BuchtÜberweisungAufDieKontenDesObjekts the object's ObjBuKonto8 and ObjBuKonto30 become '5000' and '2800' with no padding in the master data. The test expects the same pair of bookings with document number 9 on 15.04.2024, plus journal type 76.

Between them, the two tests pin down what matters. Short accounts come through the SLOHN path padded and through the object master data unpadded. In both cases they are stored trimmed, with the contra account correct on both sides, in the correct year table, and with the date and document number still read from the right offsets. If any later field were still shifted, the date filter or the document-number column would show it.